This status enum lacks several names that our tools emit, so those values cannot be read back as members. Every such name should parse to a member of the enum, and the existing members must keep their current values.

Today the enum ends at NotSupport, which follows the implicit sequence of the earlier members. Its value is probably 3, but I should confirm that. Any tool name outside that short set fails to parse. The fix I am making across the enums in Quaneno.Core is to append the tool names after the last existing member, under a shared comment. In enums where a name plainly restates an existing member, the name is set equal to that member, as Ohm_4 = Ohm4 does elsewhere. Here every added name gets an explicit value from 4 upward. Explicit numbering means appending never shifts the existing members, which matters if the values are stored or compared numerically.

One edge case deserves a second look. NonSupport, NotSupported and Unsupport read like respellings of NotSupport, but they get their own values, so code comparing against NotSupport will not match them. I need to check whether callers rely on that comparison. Tests should check three things. Each tool name parses. The original members keep their numeric values. No new value collides with an existing member unless it is an intended alias.